In the polar movement mode, the entity's position changes by a fixed amount every update, so its speed depends on the frame rate. On faster or slower machines it moves faster or slower. The movement should run at the same real-time speed whatever the frame rate.

In the else branch, polarMoves already advances by 1.3 times the elapsed seconds. That timer is frame-rate independent. The position update is not. Each frame adds speed times the cosine or sine of angleMove times -dirPolar, with no time factor at all. So the distance covered per second scales with the number of updates. Meanwhile the flip at maxPolarMoves happens on real time. The result is that the length of each back-and-forth leg also changes with frame rate.

The fix is to multiply both the X and Y terms by the elapsed seconds, the same value the polarMoves timer uses. That makes speed a units-per-second value. Other code may use speed as a per-frame value, and any such call sites still need a look. The value itself probably needs retuning, since the same number now moves the entity far less. A test should check that the total displacement over one second is the same whether the second is split into many small frames or a few large ones.